The logger's background writer thread reads the shared write-queue field only when it starts running. If Shutdown clears that field before the thread gets scheduled, the writer ends up with no queue and pending entries are lost. The writer must always drain the queue it was created for.

Right now the constructor starts writeThread with LogOutputThread, and the first thing that method does is copy the writeQueue field into a local. The thread can start late. If Shutdown runs in that window and clears writeQueue, probably to null, the thread sees the cleared field and works without the queue. Any entries already enqueued never reach the file, or the loop fails on a null queue.

My fix is to capture the queue in the constructor, on the caller's thread, and pass it into the thread through a lambda. LogOutputThread then takes a ConcurrentQueue<ProcessTaskLogEntry> parameter instead of reading the field. I could lock around the field, or have Shutdown leave it alone, but both add coordination. Binding the queue when the thread is created removes the race outright. Shutdown's other fields, such as dataTrigger, probably still need a look for the same pattern. A test should start the logger, enqueue entries, call Shutdown at once, and check that every entry reaches outPath.